When loading person info fails, for example because the configuration or the data cannot be fetched, the view stays stuck in its busy state forever and nothing records why. The view should always leave the busy state when loading finishes, whether it succeeds or fails, and a failure should be logged so it can be diagnosed.

Right now LoadDataAsync is an async void method. It awaits PersonInfoManager.GetConfigurationAsync, then PersonInfoManager.Instance.LoadDataAsync, and only then calls ClearBusy. If either await throws, ClearBusy never runs. Because the method returns void, LoadData has no task to observe, so the exception escapes to the synchronization context and nothing in this view model handles it. The existing summary comment already admits that the busy state gets left on. Turning the method into one that returns a Task would mean LoadData has to await or observe it, and that is a larger change to the load flow. So I keep the async void method and wrap both awaits in a try/catch/finally.

The catch logs the exception through Log.Debug. The finally calls ClearBusy, so the view always leaves the busy state. The order stays the same: the configuration loads first because the data load needs it to build the groups. If the configuration call fails, Items is left as it was. I update the summary comment to describe the new behaviour. A test should make the manager throw and check that ClearBusy still runs and the error is logged.